In the cadastre data dialog, an invitation picked from the list of available invitations and added to the invitations stays in the available list. It can be added twice, producing duplicates. Once added, it should no longer be offered.

Both places in the dialog that add an invitation do the same steps. They build a kvietimas from the selection in cbGalimiKvietimai, set its ZenklinimoLaikas from cbGalimiKvietimuZenklinimoLaikai.Text, insert it into m_zskd.Kvietimai at the chosen index and call SetRbzPosIgalintasToFalse. Nothing updates m_zskd.GalimiKvietimai, so the same candidate stays selectable. I'll remove the chosen entry from GalimiKvietimai at cbGalimiKvietimai.SelectedIndex in both paths. This assumes the combo's items line up one-to-one with GalimiKvietimai, which is probably the case but needs a look.

The removal has to come last. After it, the combo's selection and text may shift, and every value read from the controls must already be taken. SelectedIndex must also be non-negative; the surrounding guard should ensure that, but I'll check. The reverse operation also needs a look: if an invitation removed from Kvietimai does not go back to GalimiKvietimai, it can't be re-added. A test should add an invitation through each path. It should then check that GalimiKvietimai shrinks by one and no longer holds that entry.